The closing stock voucher screen still refers to the button-state values by their old, prefixed names, while the shared button-name enum probably now uses the shorter member names. The form should use the current names so the project builds again. Clicking Edit on a list row must still load that row for editing and turn its button into Cancel, and clicking Cancel must still reset the form.

Right now the edit-button column in dataGridViewList carries its state as a string. When a row is picked for editing, the code writes ButtonName.ButtonName_Cancel.ToString() into that row's cell. When editing is cancelled or moves to another row, it writes ButtonName.ButtonName_Edit.ToString() back. The click handler then compares the cell's value with those same ToString() results, so it knows whether to call LoadClosingStock_EditValues or ResetFormValues. The enum's members are probably now just Edit and Cancel, so the prefixed names no longer resolve.

The fix is to reference ButtonName.Edit and ButtonName.Cancel everywhere in this file. The strings written and the strings compared both come from the same enum ToString() calls, so I have to change every use together. If I change only the writes or only the comparisons, a click would match neither branch and do nothing. The stored text also changes, from something like "ButtonName_Edit" to "Edit". That is harmless here, because the visible label comes from the column text whenever UseColumnTextForButtonValue is turned back on. I could have kept the old member names as aliases in the enum, but that leaves two names for one state. Anything else that compares these cell values against hard-coded literals rather than the enum still needs a look. A test should check three things: clicking Edit loads the matching row's values by its hidden key and flips that button to Cancel; clicking Cancel resets the form; and editing another row restores the previous row's button.